The board tests fake a row drag on the devices table: they set the private drag source and destination fields and call devtable_DragDrop directly. Nothing about a real mouse drag is exercised. Under Mono a real drag on the devices table nests drags that never return, and a grid that keeps repainting can stop DoDragDrop from ending at all. The test should drag a scan cell with the real pointer from one row to another, and it should fail rather than hang if the drag never comes back.

Right now the Drop helper writes dragRowSource and dragRowDest through reflection and invokes devtable_DragDrop with null arguments. It skips MouseMove, DoDragDrop and Mono's drag loop, which is exactly where the real failures are. I want Drop to look up the devtable grid and find the "scan" column's index. It should then press, move and release the pointer from the centre of the source row's scan cell to the centre of the destination row's scan cell, using the shared pointer-drag helper. I'll assert that the drag returned, so a stuck loop shows up as a failure. Dragging onto row 3 should then make board 2 answer as 3 while the scan goes on.

The old sequence renumbered 2 to 5 through the menu and then dragged 5 back to 2. With a real drag, I reverse it. The drop from 2 to 3 comes first; I check that 1 and 3 are scanned and 2 no longer answers. The renumber menu then moves 3 back to 2, and I check that 3 no longer answers. This keeps both paths covered.

A real drag surfaces two product bugs. Mono's drag loop still delivers MouseMove, so the handler would start a nested DoDragDrop; it needs a guard flag around the call. Also, the output grid's cell-value handler sets a value even when it is equal, and Mono repaints on that. The DoEvents that ends the drag would then never return, so values should be set only when they differ. The port window test gets the same treatment, with Control held.